Several Unity scripts follow a typed GetComponent<T>() call with an "as T" cast that adds nothing, and assign texture array elements with a pointless "as Texture2D". The clutter makes the code noisier to read. Clean these up so lookups and assignments read plainly, with behaviour unchanged.

In BubbleControl, Start fetches the AudioControl from the "_GameEngine" object with the generic GetComponent<AudioControl>() and then casts the result "as AudioControl". Later, the PackedSprite lookup on the spawned object does the same thing. The generic overload already returns the requested type, so the cast changes nothing. If the component is missing, the result is null with or without the cast. The same pattern shows up in BombControl and BreakBarControl. In BallFakeEye and CageControl, elements of blink and cageTex, and the unlockTex field, get "as Texture2D" before being assigned to mainTexture, which takes a Texture.

I'm only dropping the casts, not switching to the non-generic or string-based GetComponent. That keeps compile-time typing and leaves the null behaviour as it is. For the texture fields, removing the cast only compiles if they are declared as something assignable to Texture, so I'll check those declarations. Tests only need to confirm the scene still plays audio and sprite animations as before.